This file no longer compiles against the reorganized definitions. The subskill power calculation refers to `Common.DBDef.Tag` and to trigger-group values of `DBDef.TriggerGroup`, and neither name is valid any more. It needs to build again. Subskills of the attack and cast trigger groups should keep their existing "take the higher power" behaviour in `GetSubskillPower`.

In `GetSubskillPower`, the main tag comes from `si.GetGeneralMainTag(ss)` and is typed through the `Common.DBDef.Tag` path. Elsewhere the definitions now seem to be reached as plain `DBDef` rather than under `Thea2.Common` or `Thea2.DBDef`, so that qualified path probably no longer resolves. Plain `DBDef.Tag` matches how the rest of the method already uses `DBDef.Skill` and `DBDef.Subskill`.

The switch on `ss.trigger.triggerGroup` lists the old cases: passive essence, pre-main, on-main and post-main. The trigger group is now an `ETriggerGroupType` enum. I map those cases to DoAttack, DoAlternateAttack, DoCast and DoCastInstant, because those are the groups where the skill's own power should win when `powerFromSkill > power`. This mapping is a judgement call, not a rename. I need to check that no other new group, such as a passive one, belongs in this max branch, and that the default branch still does what it should.

I also add `using` directives for `Thea2.General` and `Thea2.Server`, since the reorganized types appear to live there. I should confirm that neither namespace introduces an ambiguous `DBDef` or `Tag`.

A test should pin down that a DoAttack or DoCast subskill takes the larger of `powerFromSkill` and `power`, and that other groups do not.